In the note screens (adding a note and listing notes), the fragments cast this.Activity to Activity every time they call RunOnUiThread, Finish or FindViewById. The cast adds noise and hides intent. Remove it and call these members directly on the fragment's Activity, with no change in behaviour.

Today the success and failure callbacks in NoteAddFragment wrap this.Activity in ((Activity)...) before calling RunOnUiThread and Finish. The list fragment does the same for RunOnUiThread and for FindViewById<ListView>(Resource.Id.ActivityContent). The fragment's Activity property probably already returns an Activity subtype, so the cast does nothing at runtime. It only makes the callbacks harder to read. Nearby calls such as WebServiceErrorHandler.Handled(this.Activity, ...) and new AlertDialog.Builder(this.Activity) already pass this.Activity without a cast, so the cast is not needed anywhere.

I'll drop the cast at every call site in both note fragments and leave the logic as it is. That logic includes the Handled check that decides whether the alert appears. The Activity property can be null if a callback arrives after the fragment detaches. Behaviour there does not change: the old code would also throw on a null receiver, just after a no-op cast. A build check is the main test, then a manual pass to confirm that adding a note still closes the screen and that failures still show the alert.